Picking a screen in the screens list does not show that screen on the units. The set-screen command always sends whatever ScreenOption.Screen already holds, and it ignores the picked entry. Choosing an entry from the screens list (ScreenParameters) should show that screen on the units, so the operator gets the screen they clicked and not the previously selected one.

Right now SetScreenCmd reads its parameter only as a bool. If it is false the screen is hidden, and any other value shows it. The screen sent to the server is always ScreenOption.Screen. When the screens list binds its entries (SolnoRia.ScreenControl items) to this command, the parameter is not a bool, so the command shows a screen. But it shows the old ScreenOption.Screen, not the picked one. I want to keep one command and not add a second one. So when the parameter is a SolnoRia.ScreenControl, I first set ScreenOption.Screen to the picked entry's Screen, translated to the client's CoConScreen with the mapping extension. I also need the Mapping using. Then the existing call runs unchanged. That keeps the Documents branch, with DocumentsControl and IsDocumentFullScreen, working for a picked Documents screen too.

Translate depends on the SolnoRia.CoConScreen to client CoConScreen map being configured. That probably lives in the hub's mapping profile and still needs a check. A test should host a fake ICoCoSService endpoint and execute the command with a ScreenControl for Agenda. It should assert that Agenda arrives and that it is shown. Because Service<ICoCoSService> shares one channel factory, that test and the connection tests must run in the same serial collection.